The app tests depend on the language and regional settings of whatever machine runs them. On a machine that is not set to US English, numbers, dates and texts can come out formatted differently from what the tests expect. The tests should behave like a phone set to English on every machine.

AppDriver is the static helper that plays Android and the user: it starts MainActivity on a data folder, navigates pages and presses buttons. Today it leaves the thread culture as whatever the host machine has. Any formatting or parsing that relies on the current culture, such as numbers with decimal separators or dates, therefore changes with the developer's or CI machine's locale. That probably breaks assertions on displayed text or parsing of typed input. I'll fix this in AppDriver's static constructor, so it runs before any driver member is used. There it sets CurrentCulture and CurrentUICulture to en-US.

The static constructor fixes the culture in one place without editing every test. Setting only the current thread is not enough, because some work may run on other threads, for example continuations or timers. So I also set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. One edge case is that a static constructor runs on whichever thread first touches AppDriver. Other threads already alive that set their own culture keep it, and only threads without an explicit culture pick up the new defaults. Tests that format values before touching AppDriver would still see the host culture. A useful test runs the suite under a culture such as de-DE and checks that a decimal value is shown with a dot.